Nothing checks what happens when a pooled object is given back to a SpawnPool on a timer, then given back right away and spawned again. The leftover timed return must not deactivate it during its second use. That case needs test coverage.

The scenario I want to guard is this. Despawn(obj, delay) schedules a return, and then a plain Despawn(obj) hands the object back early. If the pool then hands the same object out again, the stale timer must not reclaim it mid-use. How SpawnPool tracks pending delayed returns still needs a look, probably a coroutine or a per-object token. A naive timer would deactivate whatever object it holds once it fires, regardless of whether that object has since been reused.

I am adding this to the existing play-mode test rather than a separate fixture, because RunUntil already advances real time there. I create a pool of capacity 1 from a fresh "Spark" GameObject. Capacity 1 makes Spawn return the same instance, which Assert.Same pins. I despawn it with 1f, despawn it immediately, and spawn it again. Then I wait until Time.time passes the start plus 1.5f, so the old timer has certainly elapsed. The spark must still be activeSelf.